The binary-operator lowering helpers and the late-bound member read in ConstantFolder use names that hide their meaning. BinaryOperand has fields called FirstNode, SecondNode and ThirdNode, even though one is the parent operator, one its left operator and one its right operand. The options object passed to DynamicGetMember is called CallSiteSelector, though it selects no call site. The local variables are named containers, containers2 and containers3. Readers have to work out each role from comments. The code should be renamed so each name states its role, with no change in behaviour.

Today CollectNodeChain walks down while node.Expression's left child is a BinaryContainer. For each step it records a BinaryOperand with SecondNode set to the parent and FirstNode set to node.Expression, then moves down to node.Expression. TryFindNodeLink skips AsKeyword and IsKeyword nodes. If node.Body's left child is a BinaryContainer, it records a pair of SecondNode as the parent and ThirdNode as node.Body, and it returns whether a pair was added. The BinaryOperand doc comment already explains that SecondNode is the parent, FirstNode the left operator and ThirdNode the right operand. The names should say this themselves: ParentNode, LeftNode and RightNode. The lists and out values become links and link.

The options class passed to DynamicGetMember carries the scope's BindingFlags and a factory for members that are not found. So DynamicGetMemberOptions describes it better than CallSiteSelector. I am doing a pure rename rather than restructuring the explicit stack or merging the three fields into one child plus a side flag. The loop code that reads these entries depends on which field is null to tell left from right. Changing that representation would risk behaviour in a path meant to avoid recursion on long operator chains. Field order, the loop conditions and the return values stay exactly as they are.

Every reader of BinaryOperand's fields and every use of CallSiteSelector has to be updated as well. That includes the DynamicGetMember signature and probably the consumer loop of the lowering stack. A nearby cache class, DelegateCache2, gets a descriptive name in the same spirit. Tests should pin down that a long chain of binary operators still lowers and evaluates to the same result. They should also check that as and is nodes are still never linked, and that a late-bound member read on an ExpandoObject behaves the same.